The FocusType, SpotWbState and SpotWbResult enums are declared at the top of the CameraDataManager view-model file, although they describe camera status values rather than view-model behaviour. They should live in their own place so the file holds only the manager and other code can find and reuse them cleanly.

Right now the NXTether.ViewModel namespace in this file declares three enums ahead of CameraDataManager. FocusType carries a doc comment saying SetInformation sets it from the header's m_cFocused. SpotWbState's comment says values 0 to 4 match the m_cSpotWbState codes. SpotWbResult is a plain Good/NoGood pair. They are shared types, not part of the manager's logic. Bundling them here makes the file harder to navigate and hides them from anyone looking for them by name.

I'll take them out of this file and probably put them in their own file. Keeping them in the NXTether.ViewModel namespace means no using directives or references have to change. The member names and numeric values should stay exactly as they are, including the "Meauring" spelling and OFF = 0, because SetInformation's mapping relies on those codes. The doc comments should go with the enums. A build is enough to confirm that nothing still expects them in this file.